The table view group reflection item checks its counter policy against SingleColumnInOwnGroup. A group left at its defaults starts its counter over, so IsDefault misreports it. It should treat StartOver as the default, in line with the rule that the opening group must start over.

Two places in TableViewGroupReflectionTreeItem compare InitialValueSettingMethod against InitialValueSettingMethod.SingleColumnInOwnGroup. One is a boolean getter near the top. The other is IsDefault, which also wants GroupUp, InitialCounterValue == 1 and zero empty rows before and after sub-groups. The related error provider now requires the group that opens the counting to use StartOver. The cases expected to pass use StartOver too. So the default reading is simply wrong, and a group that starts over is not seen as default. I'm changing only the enum value in both comparisons. I'm not reworking IsDefault, because its other conditions stay as they are.

I should still check what else reads the getter and IsDefault. The getter's name isn't clear from its body, so I need to confirm that its callers expect "is StartOver". I also want to see whether any saved profile data or serialization depends on the old meaning. I'm not sure which member the factory's default InitialValueSettingMethod parameter resolves to, so I need to check that as well. A test should confirm that a freshly made group with StartOver and the other default values reports IsDefault as true, and that SingleColumnInOwnGroup does not.